In the repository `Add` overrides for items and companies, the record matched by `EXT_KEY` sits in a variable named `v`, which says nothing about its role. Reading the upsert logic means tracing back what `v` is. The variable should have a name that makes clear it is the already-stored row.

In `Add(WH_ITEMS entity)`, the code first looks up a row for the current session's `COMPANY_GUID` with the same `EXT_KEY`. If one is found, the code copies `EXT_KEY` and `ITEM_NAME` onto it, stamps `DATEUPDATE`, sets `USERUPDATE_GUID` when there is a session, calls `Edit`, and returns. The matched row is called `v`. That single letter hides the key point of the method: the incoming entity is merged into an existing record instead of being inserted. I'm renaming it to `existing`. The same pattern sits in the `WH_COMPANIES` repository, which matches on `OWNER_GUID`, so I'm renaming it there as well to keep the two consistent.

This is only a rename. The lookup predicate, the `SingleOrDefault` call, the fields that get copied, the session check and the early return all stay exactly as they are. Nothing outside these methods refers to the local variable, so no other code needs to change. No new test is needed, since behaviour is unchanged: when a matching `EXT_KEY` already exists, the row is updated rather than duplicated.